The lead notification email builds an HTML body, and the lead's first and last name go into it as typed. Names containing characters such as <, > or & can break the email's markup or show up wrongly. The name should appear exactly as the lead entered it.

Where the notification body is built, `bodyAdd.AppendFormat("Lead: {0} {1}<br/>", lead.Firstname, lead.Lastname)` puts the raw name values into a string that already holds HTML tags like `<br/>`. The body is read as markup, so any HTML-significant character in a name becomes part of the markup instead of text. Names come straight from whoever filled in the lead, so this input is the least controlled part of the message.

I want to encode each name where it is used, with `System.Net.WebUtility.HtmlEncode`. The rest of the template stays literal HTML, so I will not encode the whole body. I wrap each value in `Convert.ToString` first, so the call works whatever type the properties turn out to have. A null name should still give blank text, and `AppendFormat` accepts null arguments. `ProgramTitle` and `SuperTermTitle` also go in raw, and they probably need the same look. A test should build a lead named something like `A&B <x>`, then check that the body shows the encoded entities while the `<br/>` separators stay intact.